Several recompiled ARM9 routines set the CPSR Thumb bit from the wrong value when they return. Each return path pops a return address off the stack and jumps through it, but the Thumb state is then rebuilt from bit 0 of the live R14 register instead of from that popped address. Whenever R14 and the popped address differ in bit 0, the caller resumes in the wrong instruction set. The Thumb bit after every such return should follow bit 0 of the address actually returned to, as a real ARM9 pop-to-PC does, with all other CPSR bits left alone.

Right now every case of this dispatcher ends the same way. It pops a return address into a per-case local (_r14_404, _r14_445, _r14_479 and so on). When that address is not the expected return it calls IndirectJump with it and then TailJump with the saved link value. Finally it calls ctx.WriteCPSR, clearing bit 5 and ORing in bit 0 of ctx.R14 shifted left by 5, with mask 255. The comment above the first such epilogue says outright that the Thumb bit comes from R14.

That source is wrong. On ARMv5 a load into PC does interworking, so the new T bit comes from bit 0 of the loaded value, which here is the popped address. ctx.R14 is whatever the last branch-and-link or callee left in it. Many of these cases call helpers such as FUN_020DB624, FUN_020DBB2C or FUN_020DB72C before returning, so R14 probably holds a return address from inside this routine at that point, with its own bit 0. Returning to an ARM caller while R14 has bit 0 set would wrongly leave the core in Thumb state, and the reverse mistake is also possible. The mismatch goes unnoticed only when both values happen to share bit 0.

The fix is to use the popped local of each case in the WriteCPSR expression, leaving the clear of 0x20, the shift and the 255 mask as they are. I considered copying the popped value into ctx.R14 before the write so the expression could stay unchanged. That would wrongly change R14, which the pop does not touch, and it could disturb the saved link value that TailJump relies on. Using the local the epilogue already holds is the narrowest correct change. I also thought about reading the Thumb state back after TailJump, but the CPSR write belongs to this routine's own return, so it should depend only on the address this routine popped.

I need to check that each _r14_NNN local is in scope at its WriteCPSR and is not reassigned between the pop and the write. The values are passed to IndirectJump by value, so the if-block should leave them unchanged, but I will confirm each local is declared outside that block. Otherwise, as in the other routine where ret_addr had to be declared before the while loop, I need to move the declaration out. The write also runs after the TailJump path returns. In that case the popped address is still the right source, because it is the address this routine actually jumped to.

The same pattern appears in other recompiled files in the same namespace, such as the FUN_02075638 family and the routines that use ret_addr or varNi. Those need the same fix so the behaviour is consistent. The comments that describe the Thumb bit as coming from R14 should now say it comes from the return address, and the shorter epilogues here have no comment to update.

A test should set R14 to a value with bit 0 set, arrange the stack so the popped return address has bit 0 clear, run one of these cases, and check that CPSR bit 5 ends up clear. It should also cover the reverse case. It should check that every other CPSR bit is unchanged, and that R14 itself is not modified by the epilogue. Covering the early-return paths where the callback slot is zero, and a path that goes through IndirectJump, would show that every exit takes its T bit from the popped address.